The slot subviews, including China Mystery, need to import the EvvaRel.Audio namespace alongside the slot network models. Once that namespace is in scope, the bare references to State and SpinResult in their override signatures probably no longer compile cleanly. The games must keep building with the audio namespace imported, and the overrides must still bind to the base slot-model types.

In this subview, BuildSlotReels takes a State parameter and CyclePaylines takes a SpinResult parameter. Both names come from the DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels import. These subviews now import EvvaRel.Audio. It probably also declares types named State and perhaps SpinResult, which would make the simple names ambiguous or bind them to the wrong type. Either way the override signatures stop matching the base SlotsSubView methods. Renaming the audio types would push the change out into every audio caller. A per-file using alias works, but one other subview already has an alias for State and is being qualified anyway. So I'll spell out the full SlotsModels namespace on each affected parameter. That is explicit, keeps the bodies untouched, and matches how the other games (Atw, Glee, Evmelor, EvmelorTwo, VALRALIN, LuckyBirds2, MaskedBallNights) are being handled.

I add the EvvaRel.Audio import next to the existing usings. I qualify State in BuildSlotReels and SpinResult in CyclePaylines. Nothing else in the method bodies changes. The same treatment is needed in every subview that overrides BuildSlotReels, InitializeSpinControllers or CyclePaylines with bare names. Any local uses of State or SpinResult inside method bodies still need a look, in case they also hit the ambiguity. The test is simply that each game builds and its overrides still override the base members. Reel building and payline cycling should behave exactly as before.